When someone types a date whose day the month does not have, such as 04/31/25 entered as "043125", into a DateBox or DateBoxEntry, validation should quietly fail and reset the text to today's date. It should not show a message box or keep an impossible date.

The test only confirms the behaviour from the outside. I type "043125" into the inner TextBox of each control on a form and call form.ValidateChildren. I expect no message box, a false result, and the text reset to DateTime.Today in "MM/dd/yy" form. How each control gets there now is something I still need to check. My guess is that the six digits are split into month, day and year, and a DateTime is built from them. If so, a day out of range would throw or raise a MessageBox unless it is caught and handled the same way other invalid dates are.

I'm testing both controls in one loop because they probably share or duplicate the parsing, and a fix in only one would let the other drift. Using "043125" hits exactly the case I care about. The month and day each parse as valid numbers on their own, but the calendar rejects the pair. That is different from plain junk, which may already be handled. Wrapping the call in MessageBoxes.Capture pins down that the reset happens silently.